The comment in PostFormAsync says only that whether an absolute URL survives BuildUrl "depends on ApiRoutes". That leaves readers unsure whether a full http(s) URL passed in gets rewritten. The comment should state plainly what happens to such a URL, so callers know what to pass.

PostFormAsync passes its url argument through ApiRoutes.BuildUrl and uses the result as the request address, the same way the other endpoints do. It applies no bearer header, unlike the JSON methods. The current comment avoids saying what BuildUrl does with an absolute URL and points the reader at ApiRoutes. Callers that pass a full http(s) address, which is probably common for form posts to outside services, get no answer from it. My understanding is that BuildUrl returns an absolute http(s) URL unchanged, so the comment can say that outright. Before I write it down I still need to confirm it in ApiRoutes, including scheme case and any other schemes.

This is a comment-only edit; behaviour stays the same. Some sibling comments elsewhere are being tightened the same way, for example the timeout wording in the service and "Status" replacing "Severity" in the filter. If anything is tested, it should be a small test that pins down that BuildUrl returns an absolute http and https URL untouched, so the comment cannot silently go stale.